The RMI stub code in visad.cluster refers to its reflected method handles by meaningless field names such as zsa and zsd. A reader cannot tell which remote method each invoke call targets. Each handle should carry a name that says which Data method and which overload it represents, so the stubs can be read and checked.

In this stub, adjustSamplingError and asin take the useNewInvoke path. That path calls @ref.invoke with a static Method field from RemoteNodeFieldImpl_Stub, an argument array, and a long method hash. The fields are named zsa and zsd, and nothing in the names ties them to the method they hold. The same handles are named zfk, aaeg, ytj and xfp in the sibling stubs. In the class that fills them through dataClass.getMethod, they are ypg and ypj. Checking that a call site uses the right handle means going back to that initializer every time.

I want to rename every handle to method_<name>_<n>. Here n separates overloads: asin with no arguments becomes method_asin_1, and asin(int, int) becomes method_asin_2. I change only the names. The hashes, the operation indices 9 and 10, and the argument arrays stay exactly as they are. The rename has to cover both the declaration and every reference across the stubs, or the code will not compile. A build, plus a remote call to adjustSamplingError and asin on the new-invoke path, should show that each one still reaches the same method.